The HI test module no longer compiles against the updated shared state-machine and domain types. Transitions are still built with a transition-type or trigger argument that the constructor apparently no longer takes. The code also still refers to fitting-type and receiver-type enum members under their old names. The module should build again and behave as before. Lost-connection handling, test exit and navigating back to a state should still reach the same states. In a binaural CROS fitting the transmitting side should still be left out of testing, and the receiver compatibility rules should stay the same.

In this file every transition is created by passing a value to the `Transition` constructor. Entry into `InitiateHITestSuperState`, the lost-connection and lost-receiver-connection super states, and `TestExitWithoutRestoreWarningState` all pass `TransitionType.StateEnter`. Navigating back to a previous state passes `TransitionType.StateTransition`. The state classes elsewhere pass `(int)TriggerArgKey.Start` instead. After the library update these calls no longer match, so I create the transitions with the parameterless constructor. I keep the object initialisers as they are: `State`, `TrailLog`, and `Condition = Transition.Always` where it is set.

The fitting-type check works the same way. It tests `FittingTypes.BiCross`, and the updated enum probably names that member `FittingTypes.CROS`. The logic inside the block stays the same: for a binaural connection it finds the side where `_CrosHandler.IsTxSide` is true, or falls back to `EarSide.None`, and removes it from the sides to test. The comment above the check still says "BiCross", so I should update it too. The receiver compatibility check elsewhere needs the matching renames: `None` becomes `Undefined`, `Mazzy` becomes `MaRIE`, `GN` becomes `UniversalPower`, and `PowerPlus` becomes `Max`. I am assuming these are one-to-one renames and not new meanings.

Dropping the constructor argument is where behaviour could quietly change. The state classes keep their transitions in a `SortedSet<Transition>`, so ordering and equality matter. Before, the trigger key or transition type may have been part of that comparison, or it may have decided which trigger fires a transition. I still need to check how the updated `Transition` handles ordering and triggering without the argument. I want to be sure that the Start-triggered transitions still fire on start, and that two transitions in one set do not collapse into one. The same goes for the enter-versus-transition distinction, which could matter for how `TransitionToState` treats a state it re-enters after a connection loss.

Tests should cover these cases. Losing the connection and losing the receiver connection should each reach their super states, with `OrderOfCurrentState` recorded. Going back should reach the requested state with the "Back to …" trail log. A binaural CROS fitting should drop the TX side, and nothing should be dropped when neither side is TX. Receiver compatibility should still hold: MaRIE depends on product support, and a CROS-Tx product with a universal receiver at Max power is rejected.